The object comparison helper is hard to read because its names say the opposite of what they mean. The static list of property names is called `exception`, yet it is the set of properties that are compared, and everything else is ignored. The matching property looked up on the second object, and the two counters used to walk the lists, have names that hide their role. Anyone changing which properties are watched can easily misread the code. I want the names to describe what each thing does, with no change at all to how comparisons behave.

Compare walks the properties of obj1. For each one it looks up a property with the same name on obj2 and compares it only if the name is in the static list. A List`1 property is compared item by item. Any other property is compared with Equals. The static list is named `exception`, which suggests names to skip. The comment above it and the way Contains gates the comparison show it is a whitelist. I will call it `watchedProperties`. The obj2 lookup result is called `technicalAssignment`, which says nothing about what it holds. It is simply obj2's property with the same name, so `otherProperty` fits.

In the list branch, `value1CountCopy` and `value2Copy` are the descending indices into value1 and value2. They start at Count - 1 and run down past zero. Naming them `index1` and `index2` makes the nested loop readable. That matters most where the inner index is set to -1 after a match, and where the code checks whether index 0 was reached with no partner found. I am not restructuring the loop or touching the swallowed exceptions. This is a rename only, so every condition, bound and early return must stay exactly as it is.

The rename has a few edges to watch. `exception` has no access modifier, so it is private to the class, but I still want to search the project for other uses before renaming. Each old name has to be replaced everywhere inside Compare, including the second Contains check in the Equals branch. That check tests `property.Name` against the same list, and `otherProperty.Name` has already been tested against it. Both names are the same, so the check looks redundant. Removing it would be a separate decision, and I am leaving it in place so behavior stays the same. The comments already describe behavior in neutral terms, so they can stay unchanged.

Tests should lock in the current results so that any slip in the rename shows up. Two objects that differ only in an unwatched property should compare equal. A difference in a watched scalar property should return false. A list present on one side and null on the other should return false. Lists of different lengths should differ. Two empty lists should match. Lists holding the same items in a different order, including duplicates, should match. A list with an item that has no partner should not match. Running these before and after the rename should give the same results.